The label-drawing code computing the fit scale and the dotted frame lines wraps the requested width and height (ba, ca) in explicit float casts that do nothing. Each division already has a float operand, so the casts only add noise to arithmetic that is already hard to read. Tidy these expressions so they read plainly. The computed scale, the dot counts and the drawn frames must stay exactly as they are.

The scale calculation divides the requested size by the text extent plus padding. It computes scalex as ba over t_x + 2f * r and scaley as ca over t_y + 2f * r. It then takes the smaller of the two when setsize is true, and otherwise keeps 1. The four frame lines set their dot count from ba / 2f or ca / 2f. Every one of these casts ba or ca to float first. The right-hand operand is already a float in each case: it is built with 2f, or it is the literal 2f itself. So C# promotes the other operand to float anyway. If ba and ca are ints, the conversion happens implicitly. If they are already floats, the cast is a no-op. In both cases the result is identical.

I want to drop the casts and keep the expressions as they are. The one risk is a wider numeric type. If ba or ca were double, removing the cast would make the division double. Assigning that to a float local, or passing it where a float is expected, would then stop compiling. I still need to check the declarations of ba and ca. Probably they are int or float, and then nothing changes. The explanatory comments about the requested size versus the grown box stay accurate. I am not touching the surrounding logic: the min selection, the setsize fallback, and the line endpoints.

This is purely cosmetic, so no new test is needed. The existing behaviour is what a test should pin down. With ba 100, ca 30, text 60x20 and r 5, scale must come out at 1.0. With setsize false, scale must stay 1. The dotted frames must keep the dot counts derived from ba and ca.